The progress tests fake their state. They set the player's level and XP by hand, add pending rewards straight into the save, and drive a bare run by placing walls and firing Batman's ability. They then put things back afterwards. Because of this they do not check what a player actually goes through, and their setup can clash with state that earlier play in the shared booted game leaves behind. The level-up, pending-reward and challenge checks should come from really playing the generated chapter's missions. They should also cope with whatever level, challenge state and unlocks earlier play has already produced.

The level-up test works by editing data. It sets `User.CurrentLevel` to the level before the last and sets `User.Xp` to that level's requirement. It calls `GetXp` twice to cross the threshold, checks the `LevelUpScreen` and the `level_up` event, and restores both values in a `finally`. The pending-rewards test calls `AddPendingReward` for a mission reward and the `Level2` reward, then drives `GivePendingRewards` from a throwaway coroutine host. The challenge test forces a target challenge two short of its objective, starts a "Run/Plain" run and activates Batman. It places walls ahead and presses Space. None of these follows the path a player takes: winning missions, the result tally, quitting, and coming back to the chapter screen.

The cause of the trouble is that these tests share one booted game with the screen tests. Those tests are also moving to real play, so level, XP, unlocked abilities and completed challenges depend on what ran before. Forcing values and restoring them hides the interaction with the result screen's bar. It also depends on assumptions, such as a bag-only reward on the level before the last, that real play no longer guarantees.

For J31 and J32, I want a single test that wins missions of the generated chapter through the shared mission player until the level changes. It is capped at a few wins and stops if `User.MaxedUp`. After each win it waits until the level-up screen appears or the result animator reaches "End". When a level is reached, the test asserts four things: the level went up by one, the XP bar stopped exactly at the reached level's `XpRequired` while the result screen is still up, exactly one `level_up` event carries the new level, and the reward id sits once in the saved "PendingRewards". An ability reward unlocks on display, so showing it again after a quit would unlock it twice. In that case I only claim it. For other rewards I stop the game and close every view as a quit would. I check the save still holds the reward, transition to the chapter screen, and claim it there. Reopening the chapter screen must then show no level-up screen, so the reward is given once. This replaces the injected pending-rewards test rather than keeping both.

The claim step already exists in the result tests as a private instance helper. I have to make it callable from here with the game passed in, and switch the `using` from the run namespace to the screens one. I also need the mission player that both files now use.

For J34, the obstacles challenge may be open or already complete depending on earlier play. So I use `SingleOrDefault` and require either that the challenge exists or that "ChallengesComplete" is saved. If the challenge is absent, the test returns early. I count destroyed obstacles with a handler on `OnRunnerGpiDestroyed` and unhook it in a `finally`. I play a losing mission, so the chapter's progress is not moved. The test asserts that at least one obstacle was destroyed, that progress is the old value plus the destroyed count capped at the objective, and that `IsComplete` matches reaching the objective.

The run only ends when the result is left. So I wait for "End", tap Retry and wait for the team selection screen. Only if the challenge completed do I check that it left the active list, that one more blind bag is pending, and that its guid was saved as complete.